The label-change handlers on the rate, stock and reflection node property sheets still refer to ChannelMode through the old global namespace "a". The enum now needs to be reached through the Channels namespace. The handlers should then compile against that, and sheet refreshes should keep firing only for ChannelMode.h.

Right now NameLabelLayerChanging and NameLabelLayerChanged in RateNode take a global::a.ChannelMode. They call OnPropertySheetChanging or OnPropertySheetChanged only when the member equals ChannelMode.h, and every other label channel leaves the sheet alone. StockNode's NameLabelLayerChanging and NameLabelLayerChanged and ReflectionNode's ReferenceLabelChanging and ReferenceLabelChanged are written the same way. All of them spell out the fully qualified global::a path, so pointing ChannelMode at Channels means editing each signature and each comparison. A using directive won't reach them.

I'm keeping the global:: prefix and only swapping "a" for "Channels". Dropping the prefix could let a nearby Switching or RenreNex namespace shadow the name. The filter on h and the events it raises stay exactly as they are. These handlers are probably hooked up as delegates matching the IChannelSource event signature, so that event's declaration probably has to change in the same step. Files that import the namespace need a using Channels, and I still need to check the other callers. A test should confirm that a label change on h raises both sheet events and that a change on any other mode raises neither.